The fallback resource lookups in the localize translation code are written clumsily: the local is named `resourcemanager` in lowercase, and each result is put in a throwaway variable before it is returned. Tidy both spots so the code reads consistently, with no change in behaviour.

There are two places that fall back to a ResourceManager built from ResourceId and the TranslateExtension assembly. The first is the string lookup that runs when GetLocalizeStrings has no entry whose resource_name matches. The second is the lookup in the method that only runs after an earlier attempt came back null or empty. Both name the local `resourcemanager`, which breaks the camelCase used elsewhere. Both also store GetString's output in `result` and then return it, and the second does so with a stray blank line in between. I'll rename the local to `resourceManager` and return GetString straight away. The null-returning behaviour has to stay, because the comment above the second lookup says it can still return null.

This is purely cosmetic. Pulling the ResourceManager into a shared field or helper would be the bigger refactor the code hints at, but I'm holding that back to keep this change trivially safe. No test should change outcome. If anything is worth pinning, it's that a missing key still yields null from both paths.